In the skybox time-conversion code, several casts and conversions do nothing. Examples are casting a uint quotient back to uint, casting newHours again before adding an offset, and running a literal 30 through Convert.ToInt32. They add noise and make the tick-to-hour math harder to read. Tidy these spots without changing how any time value is computed.

Both branches that turn newSeconds into hours do the same thing. They subtract a start offset to get adjustedSeconds, then divide by hourKick or dayHourKick. That quotient is already a uint, so wrapping it in (uint) is pointless. Then tHours adds 18 or 6 to newHours, which is also already a uint, so that cast is redundant too. The seconds field is set with Convert.ToInt32(30), which just returns 30. A plain int literal says the same thing more directly.

I'm dropping only these no-op conversions. Dividing one uint by another stays unsigned integer division, and uint plus an int literal stays uint, so tHours and tMinutes come out the same. I'm leaving the Convert.ToInt32 calls on tMins, tHours and currentDay alone, because they really convert unsigned or float-derived values into the int fields. Removing them would need real casts and more thought about range. No test is needed beyond checking that a known tick still maps to the same hour. The comment's example says tick 828000 should give hour 20.